The code that writes per-device log files converts the device id to text even though it is probably already text. That adds noise to the folder-creation and file-path code. I want this tidied, and the folder and file names must stay exactly as they are now.

Before each data file opens, the writer calls createDirIfMissing(uuid.ToString()). It then builds the FileStream path from ".\\", uuid.ToString(), a timestamp in "yyyy-MM-dd_HH-mm-ss_fff" form and ".txt". The same uuid also goes unconverted into LA3_FileWriter, so it is probably already a string, which makes ToString a no-op. Passing uuid directly gives the same folder and file names, and concatenation treats it the same way. I am keeping the check, the path format and the surrounding try/catch as they are, because the goal is readability only. The same cleanup belongs in the sibling writer and in the UI code that calls ToString on Text and FileName values.

One edge case needs care. If uuid is ever null, the old ToString call throws inside the try and gets logged. Without it, createDirIfMissing receives null, and the concatenated path loses the folder segment. That means the file could land in a different place. I still need to check whether uuid can be null here and how createDirIfMissing handles that.

A test should confirm that a known uuid produces a folder of that name and a timestamped .txt file inside it.